When a smaller room is typed into the room wizard, the primary air field is clamped into the new room's range, for example 706 down to 672 m³/h. The results are still computed with the old, unclamped air. They should use the air actually shown, in either air mode.

At the end of this handler, airVolumFlowInputControl.InternalValue is clamped between minVolumeFlow and maxVolumeFlow. Two things go wrong after that. The clamped value is never handed to the AirVolumeFlow property. AirPropertyValuesChanged is raised only when IsAirVolumeFlow is false. So in volume-flow mode, listeners never learn that the air has changed. Whatever computes the result rows then probably still holds the larger value. The field shows one number and the results use another.

My fix is to assign the clamped InternalValue to AirVolumeFlow and then raise the event unconditionally. Raising the event without setting the property would not be enough, because listeners would then read the stale value. Once the event fires in both modes, I still need to check that no listener assumed air-change-rate mode and now misbehaves. A test should type a 6 × 8 m room and check that the field shows 672/3.6. It should then check that on every result row, beams times air per beam equals that shown value.